Unit-code bytes in the MPC sensor and current trim-point commands (129 read, 130 and 131 write) are decoded as plain unsigned numbers. The sensor and current trim-point unit parameters therefore come through as bare integers. They are not treated as unit codes. As a result, the related trim-point values probably do not pick up the unit the device reports when it is read or changed. These unit bytes need to be handled as enumerated unit codes, the same way as the other families' unit fields. Then the displayed units follow the device, and reading and writing a trim unit round-trips correctly.

Today every unit byte in these trim-point commands is declared with HartCommandDataFormat.Unsigned and a width of 8 bits. That covers SensorTrimPointUnitId at offset 0 in the command 129 response and at offset 8 in commands 130 and 131. It also covers CurrentTrimPointUnitId at offset 72 in command 129. The floats beside them are already declared as Float. A unit code is a lookup into a table, not a quantity. Decoding it as unsigned probably conflicts with how the parameter itself is set up as an enumeration. My guess is that the test setting the trim unit to 12 and checking the float units depends on the value having the enumerated type.

The fix is to change only the format argument to HartCommandDataFormat.Enumeration and keep the offsets and widths as they are. The field at bit 72 is declared out of order, and its offset, not its declaration order, should stay in step with the device. I am not moving fields or re-sizing them, and the float offsets 8/40 and 16 are unchanged. I could map the integer in the parameter layer instead. But the command data format is where the other commands already declare their type. The device-variable limits unit code elsewhere in MPC gets the same treatment. The MSP work-limit units also move to an enumerated format, though that enum member is spelled Enumerated there. I need to use the member that exists in each library rather than assume one name.

I should check that the Enumeration encoder writes exactly one byte for an 8-bit field, so that requests to 130 and 131 stay byte-identical. A test should decode a command 129 response carrying both unit codes and re-encode it to the same bytes. It should also confirm that setting the sensor trim unit changes the displayed unit of the lower and upper trim points.